Tests have to remember to clear the "Main" scene parameter on the global SceneManager before starting a run, and sometimes after one too. Otherwise one test's leftovers leak into the next. Each new run should start from clean scene state on its own, so tests stay independent without manual cleanup.

Right now the Run() helper in BallsTests calls SceneManager.Instance.SetSceneParam("Main", null) before it creates and starts a HostRun. The helper in TutorialTests does the same. One BallsTests test also clears the parameter again at its end. The comment says why: scene parameters live in a process-wide singleton, so a value one test sets survives into the next. The workaround is fragile. Every new test helper has to copy it, it only covers the "Main" key, and the trailing clear is redundant since Run already clears at the start.

I want a fresh run to reset that state itself, and then drop these manual calls from both test files. That reset lives outside these tests, so I still need to confirm that starting a HostRun clears scene parameters before I rely on it. A test should pin down that a parameter set during one run is gone when a new HostRun starts.